When a round-ready message carries an empty array for either atom map, the command ends up holding null for that map instead of an empty one. Code that reads those maps then has to guard against null or it fails. Both maps should always be present after loading, empty when there is nothing in them.

RoundReadyCommand.Deserialize fills both _dictNoAIAtoms (from "d1") and _dictAIAtoms (from "d2") through DeserializeNoAIReadyAtomic. That reader starts its local dictionary as null and only builds it inside the data != null branch. The existing comment says an empty array comes back as null, so either map can be null after loading even though the message was valid. That pushes null checks onto every consumer, and any consumer that misses one fails.

The cleanest fix is at the source. I'll initialise the dictionary to an empty one before the data != null check, so a null or empty input also yields an empty map. I'll also update the comment in Deserialize. Checking at each consumer instead would spread the same guard around. I still need to look at the rest of the reader and at callers that may test for null, since those checks become dead. A test should pin down that "d1" and "d2" as empty arrays give non-null empty maps, and that populated arrays still load their entries.